When the firmware-upgrade start is clicked, the app closes the session's COM port to do the flashing. If the upgrade then aborts early — the firmware engine fails to load, the factory-settings reset of the binary fails, or the reset timing in the Export page is malformed — an error is shown but the port stays closed. The user is left disconnected from the device. Those early aborts should leave the device connected as it was before the click.

In BT_START_Click, a CloseCOMConnected flag records whether the session port was closed before flashing. After that point there are several early returns: when MyFWConfEng.getFwEngLoadingStatus is non-zero, when DidIt is false after the factory-settings reset of fBinaryOut, and when Int32.TryParse fails on TB_RESET_TIMING. Each one shows a message and returns, and none of them reopens the port. The session is left disconnected and the UI state no longer matches what it was before the click. There may be other early exits I should check, but these three are the ones that leave the device unreachable.

I'll add a small private helper. If CloseCOMConnected is true, it calls AppSession.GetApplicationSession().OpenDevice(CurrentPortCom) and then NewPortState() so the controls reflect the reopened port. I'll call it just before each of those returns. I'm choosing a helper over copying the two lines into each branch, and over a try/finally around the method, because a finally would also fire on the successful path. On success the port has to stay closed, since the flasher needs it. A test should check that each abort path reopens the port only when it was closed, and that the success path does not.